The push switch test does not check what a user actually does. It builds a toggle input by hand, places it outside the switch, and drives it by calling its enter and hover handlers directly. Then it checks only the bound variable. This leaves the real path untested: a pointer press and release on the switch, handled by the visualization cycle, flipping the variable and changing the switch's displayed image. We need a test that clicks the switch twice through the host. After each click it should check both the variable and the image suffix ("-On", then "-Off").

Right now the theory takes a before and after boolean, sets the variable, and places a "visufbelempushswitch" element. It then creates a separate ToggleInput from the factory and binds it to VARIABLE through SetValuesGeneric. It calls HandleEnter and HandleHover on it with a point at 150,150, passing the switch as the element. So it only proves that the toggle behavior flips a variable when its handlers are called directly. It never proves the switch owns that input. It never proves that real pointer events reach it through the host. It never checks that the switch's visual state follows the variable, which is the part a user would notice.

I want the input attached to the switch the way configuration would attach it. I create a ToggleInputElement, give it the factory-made toggle behavior bound to VARIABLE, and assign that element to the PushSwitchElement through its own SetValuesGeneric entry. The numeric keys are unclear identifiers that I take from how the types expose their members. I also need to check that the 2831247615 key is the switch's input slot. Then a click goes through the host: PostPointer with a mouse-down at 150,150, a cycle, a mouse-up, and two more cycles. I suspect the extra cycle is needed so the image text updates after the variable changes, but I should confirm that rather than assume it. A Click helper keeps both presses identical.

A single fact with two clicks replaces the two-row theory. It covers both directions and also shows that the state carries over from one click to the next, which the theory could not. It starts from false, expects true with an ActiveText ending in "-On", and then false with "-Off". This matches the existing lamp test, which asserts EndsWith on ActiveText. I keep the position inside the element's bounds the same as before, so hit-testing should still land on the switch.

The host has to support posting pointer events with EventMouseDown and EventMouseUp and dispatching them during RunCycle. If that support isn't already there, it needs to be added elsewhere.